When a flat or room has several leases and one of them has no end date, the combined lease period should stay open-ended. Today, a bounded lease read after the open-ended one can set the end date, depending on row order.

While looping over the lease rows, the code merges the leases into one span from date_from to date_to, with DateTime.MinValue and DateTime.MaxValue marking an unset or open bound. For the end, it copies the first bounded date_to_tmp into date_to whenever date_to still equals MaxValue. It cannot tell "not set yet" from "a lease with no end was already seen". So if an open-ended lease comes first and a bounded one follows, date_to takes the bounded end and the open end is lost. The result then depends on the order the query returns rows in.

I will add a local open_end flag. It is set when any lease has a MaxValue end. The first-bounded-end assignment runs only while the flag is false. This keeps the start-date logic as it is and needs no change to the query. I still need to check that the comparison code after this point widens date_to correctly when a bounded lease comes before the open-ended one. A test should cover both orders and expect an open end. It should also check that bounded-only leases still merge to the latest end.